The `ServiceResponseStatus` enum has several names for success: `Success`, `OK`, `Ok` and `Succeed`. Callers use them inconsistently, so status checks are harder to read and to search for. The enum should keep only `Success`, and every caller, including this panel's `AddPlayer` callbacks, should use that one name.

This panel calls `puzzleBank.AddPlayer` in two places. Each callback hides the `ProgressIndicator` and then tests `result.Status == ServiceResponseStatus.OK`. On success it copies `result.Data` into `ZALRADEXPlayer.SharedInstance`. `OK` is only an alias whose value equals `Success`, so today the check behaves the same as testing `Success`. Once the aliases `OK`, `Ok` and `Succeed` are dropped from the enum, this file stops compiling until both checks name `ServiceResponseStatus.Success`. Keeping the aliases and marking them obsolete would avoid touching callers, but it would leave the inconsistency in place, so I am removing them.

Each callback's behaviour stays the same because the underlying value does not change. Other callers need the same update. The settings scene uses `Ok`, and I will also search the project for any remaining `Succeed` uses. A compile of the whole project is the real check. A test could confirm that a `Success` response from `AddPlayer` still copies data into `SharedInstance`.